When the search results collection bound to the PDF text search results behavior is cleared to null, or is still unset when rectangles are recalculated, the viewer crashes with a null reference. Clearing search results should simply show no highlight rectangles and never throw.

Right now OnPdfTextSearchResultsChanged subscribes to PdfTextSearchResults.CollectionChanged without any check. Setting the property to null therefore throws as soon as the change handler runs. SetRects also reads PdfTextSearchResults to build its rectangle list, but it only returns early when rectanglesAdorner is null or the page is below 1. A scroll or page switch while the collection is null probably dereferences it there too.

I'll guard both places. The subscription only happens when the new value is non-null. SetRects returns early when PdfTextSearchResults is null, just as it already does for a missing adorner. I'm not changing unsubscribing from the old collection here. That still needs a separate look, because a previous collection may keep calling UpdateSearchResultsRecs after it is replaced. A test should set the property to null, then trigger a scroll or page change, and check that nothing throws.